Importing an estimate's Schedule of Values into a job misbehaves when the job number is typed in a different letter case from the stored one, for example "j-100" against "J-100". New lines can end up filed under a spelling that matches no job. Line numbering ignores the job's existing lines. Updates to existing lines fail and roll back the whole import. The contract amount is never filled in. The posted-journal safeguard near the top of the service can also miss entries whose job is spelled differently. Job numbers should match regardless of case, and imported data should carry the job's stored spelling.

The import path does an exact, case-sensitive match on the job number as the caller passed it, in every query after the duplicate-import check. That covers the next free LineNo from the active JobCostLines, the insert of new lines, the in-place update of existing lines, and the ContractAmount backfill on Jobs. It also covers the audit entry. The separate guard near the top of the service counts Posted or Reversed JournalEntries with an exact match on Job. So whenever the caller's casing differs from what is stored, each of these silently works on the wrong set of rows.

The results vary by step. MAX(LineNo) returns 0, so new lines restart at 1 and collide in meaning with the job's real lines. Inserted rows carry a JobNo spelling that the rest of the system may not link back to the job. The update of an existing line affects zero rows, and the code treats that as "inactive, other job or gone" and throws, which rolls back the whole import and its marker. The contract UPDATE matches no Jobs row, so a zero contract stays zero. In the journal guard, a posted entry stored under different casing is not counted, so the operation it protects goes ahead when it should be refused.

I want two things. Every comparison on job number should be case-insensitive. What gets written should use the job's canonical spelling. Inside the transaction, before numbering starts, I'll look up the JobNo from Jobs with a NOCASE match and take the stored value. If no row is found, I'll keep the normalizedJob value that is already computed earlier. From then on I'll bind that value everywhere: the LineNo query, the insert, the update of existing lines, the contract backfill and the AuditService.Log call. I'll also add COLLATE NOCASE to each WHERE on JobNo, so rows already stored under a stray casing are still found. The journal guard gets the same collation on Job.

I'm not upper-casing everything, because job numbers may be stored mixed-case and I'd rather keep the stored spelling than invent one. Changing the column collation in the schema would be cleaner in principle, but it means a migration of existing tables. That is more than this fix needs, and the explicit collation on each query is local and easy to review.

There are some edge cases. SQLite's NOCASE only folds ASCII letters, which is probably fine for job numbers but worth keeping in mind. The lookup uses LIMIT 1, so if two jobs differ only by case, the pick is arbitrary. That situation probably shouldn't exist, and it may be worth a look at whether job creation prevents it. The update on existing lines still requires exactly one row, so a line that belongs to a genuinely different job is still rejected. The duplicate-import marker check runs before the lookup. Whether it compares case-insensitively still needs checking in the code above it.

Tests should import with a lower-case job number against an upper-case stored job that already has active lines. They should pin down that new lines continue after the highest existing LineNo, that the rows carry the stored JobNo, and that updates to existing lines succeed without rollback. They should also check that a zero ContractAmount is filled from the scheduled total and that the audit record names the canonical job. Another test should confirm the journal guard refuses when a Posted entry's Job differs from the requested job only in case.